On a school's login that asks for the student code, the material list's popup also takes a nickname. If the nickname call fails, for example because the server returns an error, the popup can still close and show the completion popup as if everything was saved. A failed student code send already keeps the popup open; a failed nickname send should do the same. The completion popup should appear only after every value the user entered has actually been accepted, so users are never told their registration is finished when it is not.

Today, on each submission, TeachingMaterialListController clears pop.IsNGStudentCode, pop.IsNGNickName and isApiStudentCodeSuccess. It then runs the code call, followed by AccountAddName when a nickname is being sent. The popup closes when neither NG flag is set and either no code was sent or isApiStudentCodeSuccess is true. The name call already sets isApiNickNameSuccess on success, but nothing reads it and nothing clears it between attempts.

The gap is that a name call which ends without firing its NG callback counts as fine. A transport failure such as a 500 probably falls into that case, since the code path needed its own success flag for the same reason. So a nickname send that never succeeded can still lead to the completion popup.

I will mirror the student code handling exactly. I reset isApiNickNameSuccess alongside the other flags at the start of each attempt, so a success from an earlier try cannot carry over. I also add a third condition: either no nickname is being sent or isApiNickNameSuccess is true. I prefer this to making the NG callback fire on transport errors, because it keeps both values on one rule and does not change how AccountAddName reports errors elsewhere. I will also update the comment so it says that both success flags are cleared and that any sent value that did not succeed keeps the popup open. Nothing else needs to change, since the submission already re-sends the code on every attempt.

The existing test should grow to cover the new case. The server fails the first change_addcode and the first change_addname call. The first tap must not show the completion popup. After I fill nickName/input with "Hana", the second tap sends the code successfully, but the name fails, so the popup must stay open with exactly one change_addname request. The third tap must reach the completion popup, whose OK releases both popups. The request bodies should be three "S123" code requests and two "Hana" name requests, which confirms the code is re-sent each time. IsForcedInput should end up false.